The zoom panel misbehaves in a few small ways. Going back in history when the only stored item equals the current view tries to step past the oldest entry. A combined zoom and rotation change records two history entries instead of one. When the mouse button is released outside the panel, the drag ends, but capture, the cursor and any zoom rectangle are left behind. The desktop registry key is never closed. Each should behave cleanly.

The history move-back path first checks whether the current item matches the live state, and it may skip that item. After this it always increments CurrentIndex and raises MoveBack. When only one item exists and it equals the live state, nothing older exists, so I return before the increment. The guard compares _currentIndex against _items.Count - 1 rather than special-casing a count of one, so any position at the oldest entry is covered. In the viewbox-plus-rotation path, the old state is already stored before the viewbox is applied. Setting RotationAngle then fires RotationPropertyChangedCallback, which probably stores a second item. I set the existing rotation-only flag around that assignment and clear it right after, so the callback does not store again. I only touch the assignment when the angle actually differs. The wheel-settings read opens the desktop key and never closes it, so I close it after the values are parsed.

In the mouse-move fallback, a move with the left button up clears _mouseDown and _zoomRectangleDown, but it leaves capture, the drag cursor and the zoom rectangle in place. I mirror the MouseUp cleanup here: I release capture, restore panCursor when a pan was active, and hide the rectangle when one was being drawn. I clear the flags only after this, because the checks read them. The zoom-rectangle control also needs to update its mouse event registration when IsEnabled changes. Tests should pin down four things: move-back with a single matching item leaves the index unchanged, a combined change adds exactly one history item, capture is released on a buttonless move, and the rectangle is hidden.